The web request field in this shopping-list view is still named as if it fetched "all stories". That name is left over from the StoryBuilder namespace, and it misleads anyone reading the shopping-list loading code. The field should carry a name that says it fetches the user's shopping list. Behaviour must stay exactly as it is now.

The view keeps a private UnityXmlService<string> field called AllStoriesRequest. LoadData starts a raw request with it against the list endpoint, passing ListUserId. The per-frame poll calls AttemptResolveReesponse on it, parses DownloadedString with ParseTextBlob, then calls SetAllItems and BindData. None of this has anything to do with stories. The name is simply misleading, so the fix is to rename the field to ListRequest. I keep the namespace, the URL and the oddly spelled AttemptResolveReesponse exactly as they are, because changing those would go past a naming cleanup and would touch the service class or other files.

The field is private and used only in this file: in LoadData, in the poll's resolve check and in the DownloadedString read. Renaming those three uses is the whole job. Reflection or serialized references to a private field are unlikely, but a quick search for the old name is worth doing. There is no behavioural change to test. It is enough that the view compiles and that loading still populates and binds the list.